The generic many-to-many linker doesn't build or fit the link strategy contracts. It calls failure-reset and delete members that aren't what the base types provide. It overrides a description method the base class doesn't offer. It lacks several members its strategy interfaces require, and a many-to-many item can't act as the link owner. I want it to compile and behave consistently whichever side starts a link or unlink.

Today `ManyToManyLinker<T, TRelated>` calls `ResetFailure()` at the start of a link request and `MarkAsDelete()` on detached entries. Both are probably not the names the base types expose; the working members are likely `ResetFailureMessage` and `Delete`, so I need to confirm that. `GetLinkDescription` is declared `sealed override`, but `LinkRuleBase` probably has no virtual member to override, so it should be a plain public method that satisfies the interface. The class also calls `CanBeUnlinked`, and as `ILinkedCollectionStrategy` and `ILinkStrategy` it probably still owes a link option, a required flag and a caption. Because a sender can be either side, `ILinkedManyToMany` has to extend `ILinkedOwner`. The message lookups `ApplicationMessagesRepository.LogObjectIsInvalid` and a not-supported message for getting the linked owner also need to resolve.

Rather than grow the already long linker file, I'll make the class `partial` and put the missing strategy members in a second part. The flow in the main file stays untouched apart from the renamed calls. `CanBeUnlinked` should be virtual so subclasses can tighten it. By default it allows unlinking only a `FentavexBase` entry that is neither already deleted nor a fixed `IFentavexOid`. Any other entry goes into the returned unlinked list instead of being deleted. Tests should pin down four things. A fixed or already-deleted entry survives an unlink and is reported. An ordinary entry is deleted. The description comes out identical whichever side is the sender. An invalid sender sets the invalid-object failure message after any earlier failure has been cleared.